S3 folder and file names that contain non-ASCII characters such as "Übersicht" or "café.txt" do not round-trip. The names travel as object metadata in headers that carry only ASCII. Both the provider that wrote them and a freshly created provider should find such names and report their paths correctly.

The S3 provider keeps names in x-amz-meta-* headers. PutObject adds each value as it is, and KeyGetMetadata reads the header back unchanged. HTTP headers carry only ASCII, so a name like "café.txt" gets mangled or refused on the way out, and a fresh provider that reads the metadata back sees the wrong name. I am percent-encoding each value in PutObject with Uri.EscapeDataString and decoding it in KeyGetMetadata with Uri.UnescapeDataString. This keeps the headers ASCII and restores the exact string. The Azure blob metadata gets the same treatment in CreateBlob and in both read paths. Every read has to decode, or a name will come back percent-encoded. A value that happens to contain a literal percent sign works as long as both sides encode and decode.

The test creates the folder "Übersicht" and the file "café.txt" inside it. It then checks FindFolder, FindFile and FileGetPath on the writing provider and on a fresh one for the same bucket. The fresh provider is the case that proves the names survive the trip through the store and not only the in-memory cache.